The webhook handler looks up Xero's signature header by a string literal typed in place, apart from the signature-checking code. The header name should live in one place next to that check, so the lookup and the check cannot drift apart, while requests behave exactly as they do today.

Right now the handler reads the signature header by the literal "x-xero-signature". It takes the value only when exactly one is present and otherwise passes null to WebhookSignature.IsValid. A missing header, a repeated one, the intent-to-receive check and a wrong signature all end in the same 401. The risk is that the name is typed here by hand while the code that understands the signature lives elsewhere. The same kind of clean-up is happening across the plugin: the sync error codes and the rounding precision are also moving from inline literals to named values.

I'll give WebhookSignature a public constant for the header name and use it in the lookup. That keeps the header next to the validation that depends on it, rather than making a separate constants class just for the handler. The constant's value must stay exactly "x-xero-signature". Whether the header lookup ignores case depends on how call.Headers is built, and that's unchanged. The nearby comment still names the header literally, which is fine for a reader. A test should pin down that a single valid header passes, and that a missing or repeated one still returns 401.